The ribbon is incomplete in several places. The start-dialog combo box is empty and has no selection, so users cannot see or change the dialog that opens first. That choice also needs to stay correct after a different user logs in. The Logs group can only open the log dialog. It should also offer sending the last 10 days of logs and sending all logs. The Urlaubsmanager tab has no entry for messages. The Zeiterfassung tab can only start the InfoBoard, not time tracking itself. The administration button does nothing yet and should refresh the ribbon.

Right now the layout code builds a RibbonComboBox, RcomboStartDialog, that holds a RibbonGallery, galleryStartDialogs, with one RibbonGalleryCategory in it. Nothing ever gives the category an ItemsSource, and nothing binds the gallery's selection. So the box is empty even though galleryStartDialogs_SelectionChanged exists to save a choice. The data lives in ersteDialog: ErsteDialogList is the list and SelectedErsteDialog is the current choice. The missing part is the link between the gallery and that object.

The obvious place would be a binding set once, right where the gallery is built. That breaks on re-login. UserIsLogged puts a new instance in ersteDialog, so a binding made earlier would keep pointing at the old user's object. I plan to bind lazily from RcomboStartDialog.IsVisibleChanged instead. On each change I read the existing SelectedItem binding. If its Source is already the current ersteDialog, I do nothing. If not, I set the category's ItemsSource to ersteDialog.ErsteDialogList and bind SelectedItem two-way to SelectedErsteDialog with ersteDialog as the Source. The guard makes repeated show and hide cheap, and each new instance gets picked up the next time the box changes visibility. The items are objects, not strings, so DisplayMemberPath must be "name" on both the gallery and the category. Otherwise WPF shows ToString(). The binding code needs System.Windows.Data.

There are some edge cases. The combo box reacts to visibility changes in both directions, so a hide also runs the check, which is harmless. If ersteDialog is null when the event fires, the guard compares null with null and returns early, so nothing is bound until a later change. I should check that ersteDialog is always set before the ribbon can become visible. Also, if UserIsLogged swaps the instance while the box is already visible, the rebind waits for the next visibility change. That is probably fine for a tab the user has to switch to.

The button changes are simple additions. I declare BtnSend10DaysOfLogs and BtnSendAllLogs and add them to RGroupLogs after BtnDialogLogs, bound to RibbonCommands.Send10DaysOfLogs and SendAllLogs. RibbonBtnMessages goes into RGroupUM between the UM tab button and the new-entry button, using RibbonCommands.RibbonBtnMessages. BtnRunZeiterfassung goes into RBroupStarten after the InfoBoard button, using RibbonCommands.ZeiterfassungRibbon. BtnTabQuavaTorAdministration gets RibbonCommands.UpdateRibbon.

What else has to change: each of those RibbonCommands must exist and have command bindings with labels and images. Without them the buttons show up blank or stay disabled. I also need to confirm that the "name" property on the ErsteDialogList items really has that lowercase spelling. I should check that galleryStartDialogs_SelectionChanged does not write back while the binding is first being set, which could save a value nobody chose.

For a test, I would log in, open the tab, and confirm the box lists the dialogs with the saved one selected. Then I change the selection and confirm it persists. Next I log in as a second user with a different start dialog and confirm the box shows that user's choice, not the first user's. Last, I check that each new button shows up and runs its command.